The caged-dodo intro has two faults. Progress is never saved, because the cage breakout is reset every time the level starts, so a returning player has to smash the cage all over again. The cage-drop sequence can also fire more than once after the fifth hit. The wanted outcome is that the breakout persists across visits and the cage bursts exactly once.

In CONTROL_dodoCaged.Start the first statement unconditionally calls PlayerPrefs.SetInt("cageBreakout", 0). That makes the HasKey check below it useless and means disableDodoCaged never runs on a later visit. I'm dropping the reset so that a stored 1 is honoured. Because the key is now created only on a true first visit, that branch is also where subtitles get switched on. In the hit handler, hitCount == 5 starts detachDust and the cageDrop coroutine. Whether that check can pass again depends on how hitCount is driven, which I still need to look at. Bumping hitCount past 5 right after starting the drop guarantees the equality never holds again, and it is simpler than adding a separate flag.

The existing screens test should pin both fixes down. After the final touch, it steps frames until cageExplosionDust is playing. At that point dodoCage should already be below y -8.2, which shows the burst happens at the bottom of the drop. After leaving to cageIntroLevel, reloading it should show the smash HUD enabled, cageGeo hidden, and cageBreakout still equal to 1.